The currency-list lookup StringaCaricaValute currently sits in CaricaValoriControlli, the general control-filling helper, although it is currency logic. The transfer forms should get their currency lists from the module that handles currency instead, so currency behaviour lives in one place and the currency dropdowns fill as before.

In TransfersProjToOng the form fills DataCombo2 by passing CaricaValoriControlli.StringaCaricaValute(1) to CaricaCB, with "descrizione" as the display field and "id" as the key. The currency query comes from the generic control helper. The aim is to move ownership of that query to ValutaIdeale, which is probably the currency module. I'll check that ValutaIdeale exposes StringaCaricaValute with the same signature and returns the same query string. The call changes to ValutaIdeale.StringaCaricaValute(1), and the CaricaCB call itself stays on CaricaValoriControlli. Nothing else in this form changes.

The same call needs updating in TransfersProjToOngCor, and in TransferhqLocoIncassoDonor. That form uses C_SedeCompetenza and, for project 10000001, Id_SedeGlobale. I'll search the project for any remaining CaricaValoriControlli.StringaCaricaValute callers before deciding whether to remove the old member. A test should confirm that the DataCombo2 list for office 1 is unchanged, and that the per-office lists in the other forms are unchanged too.